RaisePostBackEvent in the WebCombo control has dead code. It copies eventArgument into a redundant local and reads this.SelectedCell into a variable nobody uses. Both should be tidied away, leaving the row-selection behaviour unchanged, so the handler reads clearly and compiler warnings about unused locals go away.

RaisePostBackEvent copies eventArgument into a local datastring only to split it on the 0x02 character. The argument is expected as exactly two parts, an action name and a row index, and any other shape returns silently. After clearing SelectedRows and adding the found row, it assigns this.SelectedCell to a local cell that nothing reads. I plan to split eventArgument directly and drop the unused cell local. Elsewhere in the project I'm making the same kind of cleanup: a DataTable that is constructed and then immediately replaced, and an unused msgaddTalbe.

The one point I need to check is whether reading SelectedCell has side effects that callers rely on. If its getter does real work, dropping the read changes behaviour, so I'll look at that property before removing it. A test should pin down that a well-formed two-part argument still selects exactly that row, and that arguments splitting into anything other than two parts leave the selection untouched.